When the control is disabled, its text still paints in the normal color on the first paint and only looks dimmed from the next repaint. Disabling it also permanently overwrites the user's ForeColor, so re-enabling never brings back the original color. The disabled look should appear immediately and not touch ForeColor.

Right now OnPaint builds myBrush from this.ForeColor at the start and draws the text and the subscript index with it. Only at the end, when Enabled is false, does it set this.ForeColor to ControlDarkDark. The existing comment already admits the dimmed color shows up only on the following paint, because the brush was made from the older color. Assigning ForeColor inside OnPaint is also wrong in itself: the change sticks, so after the control is re-enabled it keeps the dark color and the caller's chosen color is lost. Setting a property during painting can also trigger another paint.

I'll pick the brush color once, at creation: ForeColor when Enabled, otherwise the ControlDarkDark known color. Then I can drop the block that reassigns ForeColor entirely. I prefer that to keeping the assignment and moving it earlier, since that would still lose the user's color. The brush drives both the main text and the index, so both dim together. A test should disable the control, paint once, and check that ForeColor is unchanged. It should then re-enable the control and check that the original color is used again.